The ability page code that builds a sigil's rulebook description uses throwaway names like `text` and `text2`. That makes the capitalisation step hard to follow. The locals should say what they hold, and the page's output must stay exactly as it is now.

The method translates the rulebook name and then takes the localized description. It replaces "[creature]" with the translated phrase "a card bearing this sigil" and upper-cases only the first character. It does this by taking Substring(0, 1), removing that character, and inserting Localization.ToUpper of it back at position 0. The locals are named `text` and `text2`, so a reader has to trace them to see that one is the whole description and the other is its first letter. I'm renaming them to `description` and `firstLetter`.

This is a pure rename. The order of operations stays the same, and so do the calls. Replacing before capitalising still gives an upper-case start when the description begins with the placeholder. Substring(0, 1) still fails on an empty description, as the existing comment warns. I'm not guarding against that here, because that would change behaviour. The locals are method-scoped, so nothing else needs updating. A test only needs to confirm the descriptionTextMesh text is unchanged, including a description that starts with "[creature]".